Scene 6 has no builder yet, so the ambush zone, the jump to the battlefield, the computer-played army and the on-death dialogue cannot be tried in play. A small battle test scene is wanted at that slot. In it the player's first army stands right beside a neutral army, so a fight starts without any walking. The first map also needs one ambush zone placed on it. With these, the battle features can be checked end to end.

Right now the loop registers a builder for each numbered map at slot i + 1, and the duel map gets its own. Slot 6 is left empty, which is why the menu test still expects "6" among the scenes without a builder. The map description can now carry ambush entries (trigger cell, army position, supply), a testBitwy flag and an optional position for the first army. The scene builder already handles all three. It spawns a StrefaZagrożenia with its own neutral army for each ambush. Under testBitwy it adds Przenies, AIbase and a DialogOnDeath tied to the first unit of straznicy[0]. So in this file I only need to feed it data.

For map 1, I add one ambush whose trigger cell is at (2.5, 2.5) and whose army stands at (0.5, 3.5) with supply 3. For scene 6, I build a standalone Mapa named "Pole bitwy" with testBitwy set and the first army at (5.5, 4.5). It has a single neutral army at (6.5, 4.5) with supply 6. The dialogue hooks straznicy[0], so the neutral list must not be empty. I considered reusing an existing map, but a dedicated minimal map keeps the test battle free of any movement or other objects. The menu test must drop "6" from the builderless list and no longer open it with "klawisz A M". A test could then check that scene 6 builds, starts a battle at once, and that the dialogue fires when that first neutral unit dies.